The local FTP server that the test harness starts can stall partway through a run, and its log output is not visible anywhere. It should keep serving uploads for the whole session, however much it logs, and its diagnostics should show up where a developer can see them.

Servers launches pyftpdlib through /usr/bin/python3, bound to 127.0.0.1 on port 12121, with UseShellExecute off and RedirectStandardError on. Nothing in this setup ever reads Ftp.StandardError. pyftpdlib probably writes its per-connection and per-command log to stderr, so the pipe buffer fills, the python process blocks on its next write, and uploads hang. Because the stream is captured and never read, that output is also lost to the developer.

Draining the stream with an ErrorDataReceived handler and BeginErrorReadLine would also work, but only if the text were then forwarded somewhere useful. Simply not redirecting is less code, lets the child inherit the parent's stderr, and brings the log back into the console. I still need to check the rest of the project for anything that reads Ftp.StandardError, since that would throw once redirection is off. The Sleep(1500) startup wait stays as it is. A test should push enough FTP traffic to overflow a pipe buffer and confirm that transfers still complete.